The sea turtle's ground check and its obstacle-avoidance probe both hardcode the number 256 as the raycast layer mask. That magic number is unclear to readers and will silently drift from the rest of the code if the collision layer ever changes. Both raycasts should use the same named mask the class already relies on, and keep hitting only layer 8.

Right now the turtle casts two rays with a literal 256. The first points straight down from transform.position, reaching 1.7 × Scale, and only counts while IsAboveWaterLevel is true; a hit sets IsWalking. The second is a probe that fires about 70% of the time along Forward plus a random offset between -1 and 1 on each axis. It reaches 2.5 × Scale + 1 + Magnitude, and a hit steers the turtle away along hit.normal. Both pass 256, which is layer 8 only. Nothing ties that number to a name, so anyone changing which layer counts as terrain has to hunt for literals.

I'll pass layerMask to both calls instead. No other file changes, so it is probably a field on this class or on the Fish base; I still need to confirm where it lives and that it resolves to layer 8. If it doesn't, walking and evasion would start hitting other colliders. I'll keep the comment but stop it quoting 256. A test should check that a collider on layer 8 below the turtle sets IsWalking, that one on another layer does not, and that the probe only evades layer-8 obstacles.